The browser window gives no sign of which version is running and never tells users when a newer release exists. On startup it should show its version, check a configured update manifest, and offer to install a newer release through the bundled updater.

The MainForm constructor right now just adds the tab control and status bar, and nothing in it touches versions or updates. I want the status area's VersionLabel to show AppVersion.Display, which is built from the assembly version. The check belongs in an async Shown handler and not in the constructor, so the window is on screen before any network call goes out and a slow manifest server cannot delay startup. Comparing versions and reading the manifest URL from the ini "update" section probably happens inside UpdateChecker, which still needs to be written along with its confirm dialog. This form only exposes LaunchUpdater for the checker to call.

LaunchUpdater looks for Updater.exe in the base directory and shows an error box if it is missing instead of throwing. It passes the manifest URL wrapped in quotes, starts the process without shell execute and with the base directory as working directory, then closes the form so the updater can replace files. The test should pin down three things. With a same-version manifest the label stays "v1.0.0". With a newer manifest the label contains "发现新版本 v1.2.0". Accepting the dialog should lead to the updater log containing the new version.